Clicking the main status button or the action button on this pin control throws a null reference exception when no target device has been assigned. Clicking with no device should do nothing quietly, so the GUI stays usable before a device is connected.

Both click handlers, buttonMainStatus_Click and buttonAction_Click, call into m_TargetDevice straight away. One calls ClearLatch(m_iPinNo), the other ClearLatchCount(m_iPinNo). On failure they pass LastErrorFunction and LastErrorCode to Assistance.ShowNetworkMessage. Nothing checks that m_TargetDevice is set. When the control is shown before a device is attached, or after it is cleared, a click dereferences null and the form crashes.

I'll add an early return at the top of each handler when m_TargetDevice is null. With no device there is nothing to clear, so doing nothing fits better than showing a network error message, which would need a device to read the error details from. Disabling the buttons until a device is assigned would also work. It would need changes wherever m_TargetDevice gets set, though, and that code still needs a look, so a guard in each handler is the smaller change. Other handlers in this class that use m_TargetDevice probably need the same check. A test should click both buttons with a null device and expect no exception and no message. With a device present, behaviour should be unchanged.